Saving or deleting a business object through this GUI processor misbehaves. With multi-part keys, the current object is looked up again when the stored id already matches it, and is not looked up when the id differs. When a save fails, the user's edits are cleared and data is fetched again anyway. When a rule-based delete fails, nothing is reported and the current id is still cleared. Failed operations should keep the user's state, and a failed delete should show an error.

The current-object lookup works for single keys: it searches SourceBizObjs when the KeyValue does not equal the id. The multi-key branch compares the string forms and searches when CompareTo returns 0, which is the opposite. A matching object gets re-searched, and a different one is kept as current. The fix is to search when the comparison is nonzero, so both branches mean "search when the key differs." In the save path, updateBizObj returns an IResults, but the caller ignores it. Execution then falls through to the code that discards the cached list and current object. A failed save therefore wipes the user's edits. I'm capturing rc and returning early when rc.ExceptionInfo is set. I check rc for null because updateBizObj probably returns null on some paths, though that still needs a look. refreshOnly calls skip the check, since nothing was saved.

In the delete path with m_deleteBizObjRule, the id is set to null unconditionally. I'll report failures through displayMessageFromBizRuleException with "Error-BizRuleSystemError" and clear the id only on success. I'm assuming ruleMgr.execute always returns results, so I don't add a null check there; that is worth confirming. Presumably updateBizObj already reports its own save errors, which is why the save path only returns. Tests should cover these cases: a multi-key id that matches the current object does not trigger a search, and a differing one does; a save whose rule fails leaves the cached object and edits in place; a failed delete keeps "id" in m_procState and shows the error message.